When the message router window closes after its service host has faulted, closing it fails, so a new window can't take over and route again. The routed and dropped counters are also unreliable, because the router bumps them from worker threads. Both problems need fixing.

Today RouterUIForm_FormClosing closes _Router and then calls _Host.Close() whenever the host isn't already Closed. A CommunicationObject in the Faulted state throws on Close, so a faulted host makes the closing handler throw. The host is probably never released, which would stop a reopened form from opening its listener again. The fix is to call _Host.Abort() when the state is Faulted and keep Close() for the other non-closed states. A blanket Abort would be simpler, but it would drop the graceful shutdown in the normal case. The same guard is needed in the ServiceRouter and ImageServiceApp forms.

NotifyRoutingMessage and NotifyDroppingMessage run on the router's worker threads and do a plain ++ on the counters before marshalling to the UI thread. Concurrent calls can lose increments, so I'll switch to Interlocked.Increment. The display stays as it is, updated through Invoke. A test should fault the form's _Host by reflection, close the form, open a new one, and check that routing and counting still work.